When I create an NNodeTreeAttributeEnumerator and pass a TreeTraversalOrder to any constructor other than the two-argument one, the order is silently ignored and traversal is always breadth-first. Depth-first pre-order and post-order should be honoured whenever a caller asks for them.

Two NNodeTreeAttributeEnumerator constructors take a TreeTraversalOrder parameter: the one with container, nodeFilter, nodeDepth and order, and the fuller one that also takes attributeFilter and attributeDepth. Both throw the argument away and pass TreeTraversalOrder.BreadthFirst into Initialize. A comment even records that only the two-argument constructor uses the order. So a caller asking for DepthFirstPreOrder or DepthFirstPostOrder quietly gets breadth-first. The fix is to forward the order parameter into Initialize in both constructors and drop the stale comment. I could add a guard or remove the parameter, but the parameter is clearly meant to be used, so forwarding it is right.

Initialize probably already handles all three enum values, since the two-argument constructor reaches it with a caller's order, but I should check its depth-first branches. Callers that passed a non-breadth-first order and relied on the old behaviour may change, so those also need a look. A test should build a small tree and assert the visit sequence for each order through both constructors, with the attribute filter and depth applied in the fuller one.